The sharing status values the identity service uses are out of step with the rest of the app. The code still uses "Removed" and "Approved", while the status vocabulary is moving to "Revoked" and "Active". The access check, the creation of new shared people, and the lookup message for withdrawn access should all use the new names. Behaviour stays the same: revoked people are denied, and newly created people start active.

Today IdentityService denies access when `me.SharingStatus == SharingStatus.Removed`, or when both `IsSharedPerson` and `CanUseMobileApp` are false. The two places that build a new person with `IsSharedPerson = true` set `SharingStatus.Approved`. The lookup that reports "a hozzáférésed vissza van vonva" tests for `Removed`. The sharing status values are being renamed to `Revoked` and `Active`, and a related rename appears in the speaker sync, where `PersonStatus.Online` becomes `Active`. So these references have to follow, or the file stops compiling. I'm updating the references rather than adding aliases on the enum, because one name per state keeps comparisons clear.

The meaning has to carry over exactly. `Revoked` still takes priority over both flags, as the comment says, and new people start in the granting state. Stored values also need a look. If the status is persisted as a string, old "Removed" and "Approved" rows probably need a migration or mapping. Any other users of the old names need updating as well. A test should pin down three things: a revoked person with both flags set is denied, a new person is saved as `Active`, and the lookup returns the withdrawn-access message for a revoked match.